ReadChannelMap on a connection makes callers pass the buffer by ref, even though the native call only fills a caller-supplied buffer and never replaces it. The same goes for the system random-data call. These bindings should take a plain output array, so calling them is simpler and matches how the native function works.

Right now ReadChannelMap is a public static method that takes ref byte[] channel_map. All it does is forward to a private extern, ReadChannelMapNative, passing the array by value. The array is marshalled as an [Out] LPArray with SizeConst = 5. So the ref adds nothing: the wrapper never reassigns the array, and callers still have to allocate it themselves. GetRandomData in the system bindings has the same wrapper-over-Native layout. I am dropping the wrappers and making the externs public under the public names, keeping the same EntryPoint and marshalling attributes. I am not keeping the wrapper and just changing its parameter, because that would leave a pointless indirection.

Removing ref changes the signature. Every call site that passes ref for the array needs updating, probably in the other changed files, and these call sites still need a check. The ref on channelMapLen stays. The caller still has to supply an array of at least 5 bytes. A test should pass a preallocated buffer for an open connection and confirm that it gets filled and that channelMapLen is set.